The life capsule that the Syringes vampire drops lands and lies on the ground, but wounded vampires who walk over it are never healed. It should stay put while full-HP vampires pass over it, then heal the first wounded vampire that steps on it and disappear.

When the capsule lands, the code sets `lies`, enables `box_collider` as a trigger, snaps the capsule to y 0.25 with no rotation, and sets `rigid_body.simulated = false`. A Rigidbody2D that is not simulated takes its colliders out of the physics world, so the trigger never reports overlaps and the pickup never fires. The later `if(lies)` branch, which re-applies the lying state, turns simulation off the same way. I could drop the rigidbody or disable it some other way, but the capsule still needs a simulated body for its trigger to work. So I keep it simulated and make it kinematic. Because a kinematic body keeps its velocity, I also zero `velocity` and `angularVelocity` at landing so it does not drift after the snap.

The second branch sets `simulated = true` explicitly as well as `isKinematic`, so a body that was switched off earlier comes back on. A test should drop the capsule the way VampireC2Syringes does and let it land. It should check that a full-HP vampire walking over leaves it in place. It should then check that a wounded vampire gains exactly `capsule_heal_point_capacity` and that the capsule is destroyed.